The TCP local link for the companion can only be constructed through an internal, test-oriented constructor. Production code outside the assembly has no way to create one. Production callers need a plain way to build the link with the real clock, the standard socket timings, this machine's subnets and the platform's support check, so they never have to wire those internals themselves.

CompanionTcpLocalLink has only an internal constructor. Its comment describes it as the test hook for injecting the clock, the socket timings and the candidate limiter, and for saying whether the platform supports the listener. That leaves the public surface with nothing that builds the link. I'll add a public constructor that takes only what a real caller has: the IX25519, the ICompanionServiceAdvertiser and an optional ILogSink. It chains into the internal one with production defaults: CompanionPeerTimings.Standard, TimeProvider.System, CompanionLocalSubnet.Machine, a lambda that reads CompanionSecureChannel.IsSupported, and a new CompanionHandshakeLimiter.

Machine is new on CompanionLocalSubnet. It lists the IPv4 unicast addresses of interfaces that are up and are not loopback. The support check goes in as a lambda, so it is read when the link asks for it rather than when the link is built. I'd rather chain than duplicate field setup. That way the defaults live in one place, and the injectable constructor stays the only real body.

A test should confirm that the public constructor builds a link whose behaviour matches the standard timings. It should also confirm that Machine returns no loopback or IPv6 entries.